VideoTests and SelfieTests each define their own private Point helper that makes a RectTransform marker. The two copies are nearly identical, differing only in a hard-coded x coordinate (100 versus 0). Make this a single shared helper that any test can use, so the duplication goes away.

Right now VideoTests has a private static Point(float y) that puts a RectTransform at (100, y, 0). SelfieTests has its own copy that puts it at (0, y, 0). Both classes already derive from WorldTest, which holds helpers like Script, Make and Blank. So the natural home is a protected static Point there. The x differs between the two callers, so the shared version has to take both x and y. Keeping one of the x values as a default would quietly hide the other test's placement.

In VideoTests I drop the private Point and pass 100 as x for TimelineMarker, TimelineStart and TimelineEnd, with the same y values as before (0, 500, 100). In SelfieTests I drop its copy and pass 0 for point1 and point2. The resulting world positions should be identical, so the existing assertions should pass unchanged. That is what I would check, rather than adding any new test.